When several records belong to the same work, the author data built for that work is shared between them. The per-record privilege value set on the authors for one record then leaks into, or is overwritten by, the other records of the same work. Each record should end up with its own author list, with privilege values that reflect only that record. That way the records of a shared work no longer show wrong privileges.

Today the method builds idOeuvreToAuteurList once through OeuvreTitrailleFactory.BuildListAuteurs, from a lookup of AuteurDataInfo keyed by IdOeuvre with Privilege set to false. In the per-record loop it fetches listAuteur for the record's idOeuvre and sets privilege on each LocalAuteurData using the privileges in idOeuvreToAuteurListData. Because the dictionary holds one list per work, every record of the same work gets the same LocalAuteurData objects. Each record's loop mutates those shared instances, so the values set for the last record win everywhere. That is the cause.

My fix pulls the lookup out into a local, auteurInfoLookup, so I can reuse it. I track which works have already handed out their list in a HashSet<int>. The first record of a work keeps using the prebuilt list, which avoids extra work in the common case of one record per work. Any later record rebuilds a fresh list by calling BuildListAuteurs on that work's slice of the lookup, re-keyed to idOeuvre, with the same data context and skip-cache flag. I choose this over deep-cloning LocalAuteurData because I'm not sure what that type holds, and the factory already knows how to build it. I should check that BuildListAuteurs always returns the idOeuvre key for a non-empty slice, since the indexer would throw otherwise. A test should map two records of one work with different privileges and assert that each record's authors keep their own value.